Horizontal and vertical constraints that pin a sketch datum to an axis end up with no axis line in the constraint request. The lookup that finds the container's horizontal or vertical datum line should compare against the axis-type values the datum line definition actually uses.

Right now, when building DCMConstraintCreationData for a horizontal or vertical constraint, the code searches the CurveContainer's IDatumLine children. It maps each one to its master through Occurrence.GetMaster and compares Definition.AxisType against DatumLine.Type.HorizontalAxis or DatumLine.Type.VerticalAxis, picking one by whether ConstraintType is constraintHorizontal. Those DatumLine.Type values probably no longer match what Definition.AxisType holds, which is likely AxisType.X and AxisType.Y now. If so, no line matches, line comes back null, and a null axis still goes into the request, as the existing comment says.

I'll switch the comparison to AxisType.X for horizontal and AxisType.Y for all other cases, and keep the rest of the logic the same. The null path stays when a container really has no matching axis. Before relying on this, I still need to check that X means the horizontal axis in this enum and that no other code still compares against DatumLine.Type. A test should build a container with both axes and check that a horizontal constraint gets the X line and a vertical one gets the Y line, and that this also holds when the datum lines are occurrences.